The Lua binding for WebDataAgent has no test coverage. Scripts get the shared agent from `WebDataAgent.getInstance_s()` and call `GetWebData` and `PostWebData` with a callback and an optional self table. Nothing checks that the request actually reaches a server with the right method, path, body and content type. Nothing checks that the callback gets the response text, or gets an error when the connection is refused or the server never answers. I want tests that pin this down against a real HTTP endpoint on the local machine, so regressions in the binding show up.

The tests in this class drive Lua through `ScriptRun`, `Scripts`, `Register` and `Started`, and they read Lua globals back through the run's indexer. WebDataAgent is already exposed through `WebDataAgentWrap.__Register__`, so no production code needs to change. I only need a way to exercise it end to end. The agent is asynchronous: a script starts a request and later a callback fires with `(text, err)`. The callback probably fires during frame processing, so a test has to keep ticking frames until the callback has set a global. I'll add a small helper that calls `run.Frames(1)` in a loop, with a short sleep, until the named global is non-nil or a deadline of about ten seconds passes. The assertions after it then give a clear failure rather than a hang.

For the server I'll write a tiny single-thread listener on `TcpListener` bound to loopback with port 0, not `HttpListener`. It must not depend on any outside host, and it must not need URL prefix registration, which can need extra permissions on some platforms. A raw socket also lets the same class play a server that accepts connections and never replies, which I need for the timeout case. In that mode it keeps the accepted clients in a list so the sockets stay open. It closes them on dispose, after stopping the listener, and that stop ends the accept loop through the caught socket or disposed exceptions.

The normal mode reads the header byte by byte up to the blank line. It then parses `Content-Length` and `Content-Type`, reads exactly that many body bytes, and answers with the method, path and body joined by spaces. Echoing all three means one assertion per request checks what the agent sent. A GET with no body gives "GET /list?page=2 " with a trailing space, which also confirms that the query string survives. I'll record the last content type so I can assert that an empty content-type argument to `PostWebData` falls back to `application/x-www-form-urlencoded`.

The first test covers the happy path. It checks that `getInstance_s` returns the same instance twice. It passes a method-style callback (`got.done`) together with its table, so the test shows the self argument arrives as `self`. Both the GET and the POST should report a nil error.

The second test covers failures. For a refused connection I open a listener on port 0, note its port and stop it. A connection to that port should then be refused, though another process could take the port in the meantime. For the silent server I pass a 0.3-second timeout and expect the error string "timeout". For the refused case I only require a non-empty error, since the wording probably depends on the platform. In both cases the text should be nil. Wrapping it in `tostring` turns nil into "nil", so a callback that fires with nil text still sets the text global to a real value.

These tests pin down a few things: the request line and body sent to the server, the default content type, the callback's self binding, nil text with a message on failure, and the exact "timeout" wording when the timeout is hit. Base URLs go into `Global.lua` before `Started(run)`, because the script reads them when it runs.